The project does not build. Several calls use named arguments that do not match the parameter names of the methods they call, such as the welcome-theme reset's undo snapshot and the beauty filter preview refresh. These calls should compile again and keep their intended behaviour: a separate undo step before the reset, and an immediate preview redraw.

In this file, two calls use argument names the compiler rejects. The theme reset calls PushWelcomeUndoSnapshot with pushUndo: false. The filter-effect setter calls UpdateBeautyPreview with forceRefresh: true. The methods' real parameters are coalesce and immediate, so each call fails to compile. The same mismatch appears across the project: right: and forceImmediate: for UpdateBeautyPreview, forceRefresh: for ApplyLiveTextVisualUpdate, and success: and isWarning: for the toast helpers. That points to call sites written against guessed names, not a signature that changed.

I am fixing the call sites rather than renaming parameters. Each method's name is already used correctly elsewhere, and renaming would break those callers. I must check that the values still mean the same thing. coalesce: false probably keeps the reset snapshot as its own undo entry, so the old layout can be restored, which the comment asks for. immediate: true fits the comment about an instant redraw. The real test is a clean build. After that, a reset should be undoable in one step.